The generic data form that comes up for a drawing object offers only its numeric, text and on/off fields. Objects such as the cross beam also hold a list of curves (the tendons) and sub-objects with their own settings, and today the form gives no way to set either. A user who opens "横梁" in the browser cannot point at tendons in the drawing or edit the nested parts, so the cross-beam details and sections cannot be drawn from the form. The form should let the user pick those curves from the drawing (lines, polylines, arcs) and open nested objects for editing, and "绘图" should then draw with them.

EntityForm walks the declared instance fields of the target's type and asks NewEditor for a control per field. NewEditor probably returns null for anything it doesn't recognise, and the loop then skips the field. So a `List<Curve>` field or a field holding another object of our own classes never gets a control. Apply then writes back only the fields that have editors, handling checkboxes, `List<double>` and the rest.

The cause is simply that there is no editor kind for these two field types. I want to keep NewEditor as it is and add a fallback, NewButton, used only when NewEditor returns null. For `List<Curve>` the fallback is a button labelled with the current count, like "选择曲线(n)". Clicking it prompts for a selection in the drawing and stores the result straight into the field, then refreshes the count. For a class from the GARMERIO namespace with a non-null value, a "编辑..." button opens a nested EntityForm through AcadApp.ShowModalDialog, passing null for the draw action because the child only edits values and doesn't draw. I decide "our own type" by namespace, so framework classes such as strings or lists of other things aren't offered. The button writes into the field immediately rather than waiting for Apply, because a curve selection doesn't round-trip through a text box. It follows that Apply has to skip Button controls, or it would try to parse them as text.

PickCurves goes in as an internal static so command code can reuse it. It filters the selection to LINE, LWPOLYLINE and ARC, opens each object for read in a transaction and stores a Clone. Keeping clones means the data object doesn't depend on live database objects and the transaction can end without being committed. A cancelled or failed prompt returns an empty list, and that empty list overwrites the field. I accept that, and the count label shows 0 afterwards.

There are edge cases to weigh. A null curve list would throw when the label is built from `.Count`, so those fields must be initialised. The namespace check needs a non-null value, otherwise there is nothing to edit. The existing `f.Name.Contains("<")` check still skips backing fields, and it runs after the fallback, so a button made for an auto-property's backing field is thrown away. The modal child form opened from inside a modeless form needs a look in the host so that document locking stays balanced.

Other pieces go in alongside. The cross-beam command needs point comparers and curve helpers for intersections, offsets and reversal, and the test host needs a way to script prompt answers. The test opens the browser's "横梁" node and clicks the "选择曲线" button while typing two handles. It then presses "绘图" and answers the insertion point. It should check that the three section labels are stacked 6000 apart and that the "N1钢束大样" and "N2钢束大样" texts exist. It should also check that the N1 leader starts a third of the way along the lower tendon, and that the document lock count ends at zero.